The updater test fixture fails when a file in the test archive sits in a subdirectory other than "bin" or "ct". Writing the "old" copy throws because that folder does not exist. The fixture should pre-populate every archive entry, whatever its nesting, so tests can use deeper paths.

Right now the setup creates only the install's "bin" and "ct" directories. It then loops over Archive().Keys and calls File.WriteAllText on each entry joined to the install path. That works only while every key is a top-level name or lives under one of those two folders. An entry in any other subdirectory, or one nested more deeply, makes WriteAllText throw DirectoryNotFoundException before the test body runs.

I'd rather not add more hard-coded CreateDirectory calls that must stay in sync with the archive contents. Instead, inside the loop I'll create the parent of each combined path before writing it. Directory.CreateDirectory is a no-op when the folder already exists, so top-level names and the existing "bin"/"ct" entries behave as before. The explicit "ct" creation is still needed because "ct/kept.txt" is written separately, outside the loop. A test should confirm that an archive with a nested entry gets its stale "old" copy set up and then replaced by the update.